The comments in the test suite are tied to an outside planning document. They open with labels like "Job 17:" or "(MAP jobs 1, 2, 3, 17, 18, 19, 20, 21)", or "(issue 6)" in other test files. Anyone reading the tests without that document can't tell what the numbers mean, and they will go stale as the plan changes. The comments should describe only the behaviour each test checks, in plain words. No test logic or assertion should change, and the comments should be just as informative as before.

ProgramTests runs Program.Main on its own thread named "CPF Main". It types "$$$" during the factory-mode window, then "---" to leave it. It checks the welcome and build line, waits for Init Mission to write its execution constraint to the .eng file, and checks the sensor and MSC initialisation lines. It then types "@@" and expects Main to return within 30 seconds, with no exception and Program.missionRun false. Each block has a comment that says what it checks, but most of those comments open with a job number, and the class header lists a string of MAP job numbers.

Those numbers point at a plan that lives outside the code. A reader has nowhere in the project to look them up. They also couple the tests to a scheme that may be renumbered or dropped, so they are noise at best and misleading at worst. The rest of each comment already says what matters, for example that "@@" typed as Init Mission ends is read in PreMission Delay's entry and the program still reaches Exit.

The fix is to drop the prefixes and keep the descriptions. Where a comment started with a job label, I capitalise the first remaining word so it still reads as a sentence ("The welcome with the build...", "Exit stops the motor..."). The class header loses its trailing parenthetical and just names what is covered: Main from power-up to Exit, the run loop's exception handling, StateBase's global checks and the system data report. I could instead swap the numbers for local cross-references, but that rebuilds the same coupling. The test names and bodies already identify each case.

The same cleanup is needed in the sibling test classes so the suite is consistent. MissionCoreTests and InstrumentTests lose their "(issue N)" tags. ProfileStateTests and SurfaceStateTests lose their "Jobs 10-15 of MAP" and "issue 7, jobs 4-9 and 16" headers and the per-test "Job N:" prefixes. In SurfaceStateTests, "binaverage" becomes "Binaverage" once its prefix is gone. I should search the rest of the test project for any leftover "Job " or "issue " references so none slip through.

Nothing executable changes. The assertions, the timeouts (15, 10, 5, 30 and 360 seconds) and the typed inputs stay exactly as they are. So there is no new test to write. The existing tests should build and behave as before, and a quick check should confirm that only comment text differs.